The soil code set stores its list of factor cases under a one-letter member name, `S`. Call sites such as `stageCode.S(0)` or `MYCODE.S(0).F_RES` give no hint that they pick the first case of a code. The collection should have a descriptive name that every caller uses, with no change to any computed results.

In the pile settlement code, the trapezoidal axial load step gets each stage's user code through `DS1.Return_TempUserCode`. It then passes the first case, `stageCode.S(0)`, to `MyTrapLoads.ReturnTrapezoidalLoadAxial` twice: once with `False`, keeping the maximum as `trapComp`, and once with `True`, keeping the minimum as `trapTen`. This happens once per stage in the loop from 0 to `DS1.GetNumberOfStages()`, or once for `MyN1` in the other branch. The logic is fine. The problem is that `S` reads like a stress or a scalar rather than a set of cases. I am renaming the member to `Cases` on `SoilCodeSet` and updating each caller, so every place that takes `(0)` plainly reads as "first case". I considered keeping `S` as an alias for the renamed member, but two names for the same list would leave the ambiguity in place.

The rename touches the lateral analysis calls that pass `F_RES`, the downdrag runs, the wave pressure factor lookups and the deep calculator's `F_Su`, `F_C` and `F_Fr` reads. In the deep calculator I am also tidying `MyB.MyLayers` to `Layers`. Comments that still mention "S" probably need a look too. The compiler will catch any caller I miss. A regression test should confirm that trapezoidal compression and tension totals match the current values in both the per-stage path and the single-stage path.